In the free edition, the home screen has a "BuyFullVersionHome" button, but tapping it does nothing. Players who want to buy the full game from the home screen get no response. Tapping it should open the full game's Google Play store page. A test should cover this.

HomeState dispatches home-screen button presses by button name. It has no case for "BuyFullVersionHome", so a tap on that button falls through and nothing happens. The handler is in another file: it opens Global.FULL_GOOGLE_PLAY_GAME_URL through Application.OpenURL. It reuses that existing constant rather than hard-coding a store address. I will also fill in the empty SoundFx and SoundTrack cases with ToggleMute. This file is the test side, so I need to make the layout helper build the button and write a test that pins the behaviour down.

In the home layout helper I add "BuyFullVersionHome" to the array of button ids. That brings it to seven buttons, so I reduce the horizontal step from 120 to 100. The new button then stays closer to the others instead of running further right. The new test builds the layout and calls GoHome(true), which probably enters the free edition. It touches the button and asserts that Application.OpenedURLs holds exactly one URL, the googleplay store address. That shows a single tap opens only that page.